The statue tower's AI still draws its random numbers through an older static helper on DRandom, while the rest of the AI code now goes through the shared DRandom instance. It should use that shared source so it builds and behaves like the other AI, keeping its heal/buff split and cycle timing unchanged.

AIStatueTower's coroutine makes two random draws. DRandom.Next(0, 10) < 5 decides whether a statue starts with a buff instead of a heal, which splits statues roughly in half so towers do not act in step. DRandom.Next(1, 20), divided by 10, adds 0.1 to 1.9 seconds to the 4.7-second animation wait. Other AI code, such as AIRscWorker, now calls DRandom.Instance.Range for both int and float draws. So this class is the odd one out, and it probably no longer compiles against the reworked DRandom. I will switch both calls to DRandom.Instance.Range with the same arguments, rather than adding a static shim back onto DRandom.

The risk lies in the bounds. The comment's 0.1–1.9 range assumes the upper bound of 20 is exclusive, and the near-50% split assumes 0..9. I still need to check that the integer overload of Range is also upper-exclusive; otherwise the delay could reach 2.0 and the split would shift. A test should pin down that over many draws the first value stays within 0–9 and the second within 1–19. Any other callers of the old static DRandom methods probably need the same update.